Inbox messages get their read flag backwards. A message whose ATRIB is 1 is unread, yet the view model marks it as read. The bold sender and black subject only come out right because the styling is inverted as well. Anything that trusts the read flag gets the wrong answer. The flag should match the stored state, and unread mail should still look unread. Separately, the recipient picker in the compose screen should list recipients by their name.

The inbox constructor of Mensagem sets Lida from msg.ATRIB == 1. In this schema, ATRIB 1 means the message is still unread, and marking it read sets it to 0. So Lida is true for unread mail. The display compensates: bold sender when Lida, black subject when Lida. The screen looks correct, but the property is wrong. I want one place that owns the ATRIB rule, so I'm making Mensagem partial and adding a small NaoLida(DB.INBOX) helper in the companion part. The constructor then sets Lida to !NaoLida(msg).

Simply flipping the comparison inline would leave the meaning of ATRIB implicit again. Once Lida is correct, FROM_FONTATTR and SUBJ_FONTCOLOR must be swapped so unread mail is still bold with a black subject and read mail is plain and gray. Other readers of Lida probably need a look, since they may have been written around the inverted value.

The recipient picker also passes false as BuscaPage's second argument. Judging by the report screen's call, that parameter names the column to display, so I pass nameof(DB.MSGDEST.NOME). The preselection from TO stays as it is.

Tests should pin the following. ATRIB 1 gives Lida false, a bold sender and a black subject. ATRIB 0 gives Lida true, no bold and a gray subject. The picker shows NOME.